The elapsed-time counter in the classroom view models exposes its seconds value under the name "Sen". The name is unclear and does not read as "seconds". Readers of the timer code and anyone writing bindings against it have to guess what it means. The seconds field should have a name that plainly says seconds, in every view model that has this timer. The timing behaviour itself should not change.

Both view models keep a minutes/seconds pair. Seconds live in a backing field _sen behind a property Sen, which raises PropertyChanged with the string "Sen". The constructors and the reset paths (ExePraiseCommand here, the quick-answer start in RandomViewModel) set it to 0. The polling loops add one while it is below 60. Once it is at or above 60, they set it back to 0 and increment Min, then sleep for 1000 ms. In RandomViewModel the counter is also built into GetName as Min + ":" + Sen. I want Sec and _sec instead, and I am changing them together in both view models so the two stay consistent.

The property name and the string passed to RaisePropertyChanged have to change together. If they don't match, a view bound to the new name never gets a change notification and the clock appears frozen. XAML bindings and any other code that read Sen probably need updating too, and I still need to check that. The increment and rollover logic stays exactly as it is. A test should check that the notification name matches the property name. It should also check that ticking past 59 resets seconds to 0 and advances Min as before.